When a block pulls in other definitions through Include elements, each included block's Id is replaced by the enclosing top-level block's Id instead of keeping its own. Included definitions therefore lose their identity. The test for this case does not clearly show that rules follow the order of the Includes. Included blocks should keep the Id declared in their own definition. The resulting rules should follow the order in which the Includes are listed, followed by the block's own settings.

In the parser's handling of a block's Id attribute, the else branch assigns this._topLevelBlockId to encodingBlock.Id and ignores att.Value. As I read it, that branch runs for blocks reached through an Include. Every included block ends up named after the outer block, such as 'Therapy', and its own Id disappears. That makes the included blocks impossible to tell apart. It probably also affects how their settings are merged into the outer block and prioritised. The fix is to take the Id from the attribute being parsed, which is att.Value. I am not touching the top-level path in the other branch. I am also not changing how _topLevelBlockId is tracked, because other code may still rely on it. That needs a look before I finish.

The existing test lists the USBMask include before USBBase and expects MaskType, RampTime, Pressure. With that ordering, it cannot show whether the result follows declaration order or some other order. I will swap the includes so USBBase comes first, and expect RampTime, MaskType, Pressure. That pins down two things: rules from includes appear in include order, and the block's own Pressure setting comes last. The existing assertion that the rule list equals itself sorted by descending Priority stays as it is. It checks that priorities agree with that order. The block-level assertions for Envelope, Comfort and Therapy should remain unchanged.